The configuration's product timing values, the timeout, logout time and results time, are read from override strings that use a dot as the decimal separator, such as "1.5". On machines whose regional settings use a comma as the decimal separator, those values can fail to parse or be read wrongly. That breaks session timing for operators in those locales. The same configuration text should give the same numbers on every machine, whatever its culture settings. Related float settings elsewhere, such as traffic intensity, animation frame durations and monitor offsets, have the same problem.

ProductTimeout, ProductLogoutTime and ProductResultsTime each look up a string in _overrideValuesOfKeys and pass it to float.Parse with no format provider. That overload uses the current culture. In a locale with a comma decimal separator, "1.5" is either rejected or read as something other than one and a half. The doc comment above these properties already says this. The config values are written with a dot, so the parse has to be fixed to the dot format rather than follow the host's settings.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add a using for System.Globalization. I could set the thread's culture once at startup instead, but that reaches well beyond config parsing and could change how the rest of the app formats text. An explicit provider at each call site keeps the effect local. Switching to TryParse would change behaviour on bad input. A malformed or missing value still throws here as it does today, and I'm leaving that alone. The bool.Parse next to these properties isn't culture-sensitive, so it stays as it is. I'll rewrite the doc comment so it describes the new behaviour.

The same bare float.Parse shows up for TRAFFIC_INTENSITY, the animation "duration" attribute and the monitor posX, posY, scaleX and scaleY values, so those get the same provider and their comments change too. The int.Parse calls on minValue and maxValue stay as they are. A test should set the current culture to a comma-decimal one such as de-DE and check that an override of "1.5" comes back as 1.5f from each product timing property.